The reward and wallet code in several screens is hard to read. Objects are created and then overwritten straight away, objects are serialized and the result is never used, and reward types are passed as bare numbers such as "/6" or a cast of 20. We want this code cleaned up so the intent is clear. Behaviour should stay the same.

In this file, the wallet-balance refresh creates a JsonUser and then immediately replaces it with the result of deserializing the /user GET. The idle-reward check creates a JsonUserReward that nothing reads. It also queries /userRewards with a hard-coded "/6". Further down, the reward path builds an empty JsonUser and serializes it into _jsonUser, and nothing ever uses that string. None of this is a functional bug. The throwaway objects add noise, and the magic 6 hides which reward type is meant. The other screens show the same patterns: unused Serialize calls, numeric casts, and names like onject or api_answer3.

I'll collapse the refresh's declaration and deserialization into one line and drop the dead serialize calls. I'll replace the literal with (int)General.RewardType.Idle. This assumes the enum has an Idle member whose value is 6, so I need to confirm that, or add it in General. Otherwise the URL changes silently. The enum also needs Checkin = 5 and Pollfish = 20 for the sibling screens, so I should look at it once for all three. There is a null case after deserializing: this file already checks jUser == null in the reward path, and the refresh sits inside a try, so that handling stays as it is. A test should check that the request URL is still .../userRewards/{id}/6 and that the balance updates exactly as before.